In the internal-time branch of the data-cell formatting, the four buffer values are held in locals named p4 to p7, which says nothing about what they are. Give them names that match their meaning so the code is easier to read. The output text must stay exactly the same.

When the type is InnerTime, the code reads four values from DrawingBuffer.Data at the indexes DrawDataIndex.Hour, Minute, Second and MilliSecond. It formats each as a two-digit decimal into "hh:mm:ss.xx". The locals are called p4, p5, p6 and p7. A reader has to look back at the index lookups to see which one is which, and the names hint at positions that do not match the indexes. I rename them hour, minute, second and hundredths. I choose "hundredths" over "millisecond" because the value is printed with two digits after the dot, so it reads as hundredths of a second, even though the enum member is still called MilliSecond.

This is a rename of locals only. The indexes, the D2 formatting and the comment about cells 252-255 stay the same, so the output for 1,2,3,4 is still "01:02:03.04". I leave the MilliSecond enum member as it is because other code may use it. A test should confirm that this formatting gives the same string as before.